The maximum value of a character stat (attack, defence, speed) is written as a literal 10 in several places. These include the challenge screen's selected-character stat bars, the turntable stat bars, and the level-up increase checks at the end of a match. Changing the cap means hunting down every copy, and any copy that gets missed makes the bars and the level-up rules disagree. The cap should be defined once and applied the same way everywhere.

In ViewChallenges, the selected challenge's character stats are drawn with Turntable.DrawStatBar, passing a hard-coded 10 as the bar's maximum. The Turntable's own stats panel passes 10 in the same way. EndMatch separately stops stat increases at currValue < 10. So the cap lives in at least three files. If it ever changes in one place and not the others, a bar could overflow or never fill, or players could spend points past what the UI can show.

I'll put a single maxValue on PlayerCharSettings, since that class already owns level points and is what EndMatch consults. Each call site will refer to it instead of the literal. Adding a default parameter to DrawStatBar would also work, but EndMatch's logic still needs the number, so a shared constant is the cleaner choice. While I'm in Turntable I'll also swap new Vector3(0,0,0) for Vector3.zero. The value 10 stays the same, so nothing should look different. A test should check that a stat at the cap draws a full bar and that canIncrease turns false at exactly maxValue. I still need to search the rest of the project for any other literal 10 used as a stat bound.